Code that works through a single computer's entry in the service set cannot do several things it needs. It cannot browse on that computer, ask its file I/O service to test an outbound connection to another computer, ask its status service to restart its services, or have its file I/O service parse a path. It also cannot see the set's per-computer connection latencies, and it cannot open a file I/O connection without passing the set's job id and display id by hand. Callers currently have to go around the set to do this. Each of these operations should be available directly on the computer's entry.

The per-computer item in the service set is mostly a thin layer over its `Connector`. Latency, versions, `StatusGetServiceStatus` and `StatusTraceRequest` all pass straight through. The one file I/O connect overload takes `JobId`, `JobDisplayId` and `RetryTimeouts` explicitly, even though the item already holds `m_ServiceSet`, which carries the job id and display id. The server-info call shows the existing pattern for asking the file I/O service something without a dedicated connector call. It fills a `FileTaskRequest`, sends it through `FileIOFileTaskRequest(Request, true, true, 20000)`, copies `Request.ex` into `Ex`, and returns an empty result on failure.

The missing operations fall into two groups. Browse, outbound-connection testing and service restart need real support in the connector and communicator. The direct-connection communicator gets async versions that find a direct connection and wait on the callback. For browse, that wait uses the same five minutes a file task request waits by default. The connector then exposes synchronous wrappers through `ExecuteAsyncFunction`. On the item, I only forward these calls. `RestartServices` returns the connector's `SPIException`, null when the request went out. `FileIOTestOutboundConnection` also returns the exception. `FileIOBrowse` takes the request by ref, because the reply replaces it.

The browse path throws on failure or timeout rather than returning an exception, so callers of the item's `FileIOBrowse` probably see an exception instead of an error value. That behaviour depends on how `ExecuteAsyncFunction` surfaces it, which I still need to check. The gRPC communicator only throws `NotSupportedException` for all three new calls. Code that reaches a computer over that transport gets an exception, not a result. Because of this, the example program's usage line should describe only the status reads and the folder copy, not browsing.

Path parsing needs no new transport. The file I/O service already understands a `PathInfo` file task request, so I build one the same way the server-info call does, with the same 20-second timeout. The three booleans map onto `MELRADEXPathRequest`'s expand, set-server and make-UNC flags in the order `MELRADEXPathInfo`'s constructor uses. That lets callers switch from building the info locally without reordering arguments. `RequiredPrivileges` has no field in the request. I accept the parameter to keep the signature the same, and I document that it is not sent, since every caller passes none. On failure the method returns null with `Ex` set, not an empty object, because there is no meaningful default path info. The null-conditional on `PathRequest` covers a reply that comes back without one. The job id and display id come from `m_ServiceSet`, so the request is attributed to the set's job.

The remaining two additions are conveniences. The new `FileIOConnectToService(AgentConfigId, ref ExConnect)` overload fills in the set's job id and display id and leaves `RetryTimeouts` to whatever default the connector's three-argument call applies. `ConnectionsLatency` exposes the set's dictionary, keyed by upper-case computer name. It is the same instance for every item, not a copy, so any write through one item is visible to all of them. I state that in the doc comment.

Tests should check the flag mapping for each of the three booleans, including none set. They should check that `RootPathLength`, `NetType`, `ServerName` and both agent registry values reach the request unchanged. They should check that `GetFilePathInfo` returns null with `Ex` populated when the service reports an error, and that the job fields come from the set. For browse, a test should show that the caller's request object is replaced by the reply. Over gRPC, browse, outbound testing and restart should all raise `NotSupportedException` rather than hang.